The upload-mode setting is compared against several different enum types in different places, so auto-upload handling is inconsistent and hard to maintain. Every check should use one shared upload-mode type. Separately, the date input rule should be convertible to an XML string in memory, not only to a file.

Right now this file sets ca.UseAutoUpdate by comparing asi.UploadMode with UploadMode.IMMDTLY. Other places compare the same kind of setting with UploadModeValue.Auto or UploadMode.MANUAL. I'm moving all of them onto UploadType, so this check becomes a comparison with UploadType.Auto. The companion sites change to UploadType.Auto and UploadType.Manual, and I need to confirm that UploadMode on these info classes is typed as UploadType. The check here treats only Auto as automatic, while another site treats anything other than Manual as automatic. If UploadType has more than two values, those two rules disagree, and that needs a look. A test should confirm that Auto sets UseAutoUpdate to true and Manual sets it to false.

I also want a static helper beside the existing serializers that turns a CFNRule, the date input rule, into an XML string through XmlSerializer and a StringWriter. The nearby code writes to a file and returns a bool. A string result lets callers send or store the rule without a temporary file. Calling ToString after Close still returns the buffered text. A round-trip test that deserializes the string back into a CFNRule and compares the fields would confirm it.